The updater program passes its shared AppState around under the one-letter name `l`, which reads like the digit 1 and says nothing about what it holds. Anyone reading Main, UpdateFiles or WriteDebug has to trace back to learn what `l.args` is. Give it a clear, descriptive name everywhere it appears so the code is easier to follow. Behaviour must stay exactly the same.

Right now Main creates an AppState called `l`, stores the command-line args on it, and passes it by ref to WriteDebug and UpdateFiles. Both of those take the parameter as `ref AppState l` and read `l.args.Length` and `l.args[0]` to build a subdirectory path from the first argument. The name is the only problem. In most fonts `l` is hard to tell apart from `1` or `I`, and it gives no hint that the object carries app-wide state. I'm renaming it to `state` in the local variable, in both parameter lists, and at every use. I'm keeping the ref passing, the AppState type and all the logic exactly as they are, because widening the change would make a pure rename harder to review.

Because it is only a rename, the risks are a missed occurrence or `state` clashing with an existing local. Neither method seems to declare another `state`, so the compiler should catch any leftover `l`. Other methods in this file that may take AppState still need a look for consistency. There is no behaviour to test. A build, plus a quick run with and without an argument to confirm the same directory is resolved, is enough.